Copying one block's settings onto another works for microphone gates and output delays, but it is not covered for blocks deeper in the device tree, and some of those lookups probably fail. On a Tim128 unit, a processing block's feedback eliminator has to be copyable onto another processing block's eliminator. In a Huddle project, a processing block's delay and compressor have to be copyable onto the matching parts of another block. Each copy should return NoError and the values should land on the target, so users can duplicate room setups without retyping parameters.

The existing sync test builds a Tim128 unit, places two microphones and two outputs, and copies settings with a local Sync helper. The helper serialises the source block to XML, builds a copy of the target, loads the XML into the copy, carries the target's identity over with CopyPropertiesTo, and sends a CSetValueObjectCmd addressed by the copy's LocationID and RoomLocationID. The command always goes through the test's own `manager`. The test checks that the gate and delay values arrive and that the gate keeps its LocationID.

The weak point is how the protocol layer finds the object a command targets. Several places walk the IDNode arrays of two location IDs. Some compare the nodes with ReferenceEquals, and one comment admits that nodes built separately with equal values do not match there, while GetLocalObject uses Equals. Others use `!=`, which probably also compares references unless the node type overloads it. The command's LocationID is a fresh CLocationID built from the copy, so its nodes are probably not the same instances as the nodes in the model's tree. I expect a deeper address, such as a processing block's feedback eliminator or a Huddle block's compressor, to miss for that reason. I will make every one of those loops compare nodes with Equals, so matching depends on the ID values. The comment about reference comparison being faster goes away with it. Matching by value is the behaviour the code already treats as correct in GetLocalObject, and it is the only one that works once addresses come from commands rather than from the live tree. Rebuilding command addresses so they reuse the tree's node instances would be fragile and would spread across every caller.

The Equals override on the node type still needs a look. If it is missing, Equals falls back to reference equality and fixes nothing.

For the test, I extend the placed channels to include the first two ProcBlocks, so their feedback eliminators are allocated in the room. I then set FeedbackGain on one block, sync it to the other, and expect NoError and the same value on the target.

Huddle needs its own project. The new part creates it through BusinessManager.Manager, the manager the program itself uses, probably because Huddle setup depends on that shared instance. So Sync gains an optional manager argument that defaults to the test's manager, and existing calls stay as they are. The test takes the allocated CHuddleProcBlock channels, sets Delay.DelayTime and HuddleCompressor.Threshold on the first block, syncs both to the second, and checks the values. The shared manager must be closed in a finally block so a failed assertion does not leave a project open for other tests. The companion template test needs the same optional manager argument on its Apply helper, for a Huddle speaker output and a Zalviro BMA 360 speaker.

The assertions should pin down three things: each sync returns NoError, the target receives the value, and this holds for a nested block (the feedback eliminator) as well as for a device family whose project is created through the shared manager. Together these show that lookups match by value and not by object identity.